When a piece moves sideways it does not reliably land exactly on its target column. It can stop a fraction short or fail to settle, which leaves pieces misaligned with the grid. Once a piece is within one unit of its target X, it should snap exactly onto it.

The snapping step works like the rotation snap just above it. When the gap is under one unit either way and not zero, it sets the value to the target. For X, though, it compares desiredPosition.X with position.X and writes into position.X. The comment that follows says the position is then reset to prevPosition, which has no mesh offset. So any snap written to position.X is probably thrown away on the reset. The comparison also probably measures against a value that carries the mesh offset rather than the piece's real location. The fix is to compare against prevPosition.X and write to it, so the snap lands on the value that survives the reset.

Nothing else should need to change for this step. Y is handled separately after the reset, and the rotation snap keeps working on rotations. The bounds stay strict, so a gap of exactly one unit does not snap, and a gap of zero is skipped.

A test should move a piece sideways and check two things. Once prevPosition.X comes within one unit of desiredPosition.X, it should equal the target exactly. The piece's final X should also match the target column rather than sitting a fraction off.